The COM-facing wrapper methods in the KNmSolctBD namespace that forward calls to the service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each cast their object argument into a temporary local before passing it on. This adds noise. In EjecutarSQL it also forces a duplicate declaration in the reconnect-and-retry branch, and the doc comment has to explain why. I'd like these wrappers tidied so they read as direct pass-throughs. Behaviour, exceptions and the retry semantics must stay exactly as they are.

Right now each wrapper takes an object parameter from the COM side, casts it to object[] into a local such as dataIn or programa, and then hands that local to the matching method on com. The local is used exactly once in every case. In GenerarRMT the result is also stored in a local only to be returned on the next line. EjecutarSQL is the worst case. Its CommunicationException handler calls InicializaServer and then repeats the call, so it needs its own dataIn cast. The summary comment explains this by saying the first local is scoped to the try block. That sentence describes a workaround, not behaviour a caller cares about.

I'll inline the cast at each call site, for example com.GenerarRMT((object[])pDataIN), and return GenerarRMT's result directly. The cast stays an explicit (object[]) in every place. A bad argument therefore still throws InvalidCastException at the same moment as before: before the service is contacted, and inside the same try. Whatever the catch clauses do with it is unchanged. I'm leaving the dataOut locals alone because the out arguments need a typed variable before they can be copied into the object-typed out parameter. In ProgramLogin the assignment to g_data_in stays first.

Another option is to hoist a single cast above the try in EjecutarSQL and share it between the first attempt and the retry. That would move a possible InvalidCastException outside the try. It would also leave EjecutarSQL shaped differently from its siblings, so I'd rather keep the cast inline in both places. Either way the retry still only happens on CommunicationException. The FaultException-to-COMException mapping and the remaining catch clauses are not touched. The comment's note about the timeout not being retried stays. I'll drop only the sentence about re-casting, since it no longer describes anything in the code.

There are no signature changes, so COM callers don't need to change. A test should check a few things. Each wrapper still forwards the same array to the service. EjecutarSQL still calls the service a second time after a CommunicationException and returns the second result and output. A non-array argument still fails with the same exception type as before.